On the circular notice (kairanban) pages, whatever a user types into a title or body is treated as markup when shown. A title or body containing characters like <, > or & breaks the list layout or renders as formatting the author never intended. Titles and bodies should appear exactly as typed, while line breaks in the body still show as line breaks.

In the two lists on this page, the anchor text is built by pasting the raw database string straight into the cell's Text. The first list uses myReader1.GetString(6) inside a link to kairanbansyousai.aspx, and the second uses myReader2.GetString(3) inside a link to kairanbanedit.aspx. The body is saved by taking TextBox2.Text, swapping "\n" for "<br>", and storing the result, so the stored Naiyou is already HTML. Titles (Daimei) are stored as plain TextBox1.Text. I want HttpUtility.HtmlEncode around both title strings at display time. For the body, encoding on output would turn the intended <br> tags into visible text. So I encode on save, before the newline replacement. The order matters: encode first, then replace, so only the inserted <br> stays as markup.

Rows saved earlier keep their raw body content, since nothing rewrites them, and that probably needs a separate look. The other pages that show Daimei or Naiyou, or save a Naiyou, should follow the same pattern: titles encoded on output, bodies encoded before the <br> replacement. Whether the detail pages render the stored body directly still needs a check. A test should confirm that a title like "<b>A & B" appears literally as link text in both lists. It should also confirm that a body of "<i>x\ny" is stored as the encoded text with a single <br> between the lines.